Several features that rely on site settings still fail at run time. Sending mail, talking to the central server and locating report files all need per-installation values: the report folder, the SMTP host, port, sender, user and password, and the central server's URL. None of these can be set today, so they all need to become configurable options.

The options service exposes each setting as an OptionItem property built through Leggi(name, default), for example IdBollettarioForzato with a default of 0. There are no entries for the report folder, the SMTP settings or the central server URL. That leaves the new code in MailService.SendMail, in RestClientBase.Url and in the report export with nowhere to read its configuration from. The simplest consistent route is to add more one-line properties that follow the same Leggi pattern. A separate config file or constructor parameters would fall outside the existing option mechanism, and tests already set values through SetOption by name.

The defaults need some thought. SmtpHost falls back to "localhost" and SmtpPort to 25, which are the usual SMTP values. The string options fall back to empty. An empty SmtpUtente has to mean that no credentials are sent, and a message with no sender of its own takes SmtpMittente instead. The option names must match exactly what the tests pass to SetOption, such as "SmtpPort" and "PercorsoReport". The tests should check the mail round trip against a local SMTP server and check that reports are resolved from PercorsoReport.